The HUD gauges, crash and out-of-signal buttons, camera labels and indicator settings all fetch their localized strings through GetText using bare numbers such as 25, 26 or 32. Nobody can tell which text a call shows without checking the text table, and a reordered or renumbered table silently yields wrong labels. The string lookups should name the text they want, so the code reads clearly and stays correct when the table changes.

Right now DistancemeterDigital's OnGUI asks gmanager.GetText for 32 as the caption, and for 26 or 25 as the unit depending on whether isUnit is nonzero. A comment is the only thing that explains that 26 is metric and 25 is imperial. SpeedometerDigital, DGDigital, FinishByPlaneAccident, GameController and IndicatorsSetting use the same raw-number pattern. IndicatorsSetting reuses 25 and 26 as its feet/meter choice, so the same meaning is spelled as literals in several places. I'm adding a TEXT enum inside GameManaging whose members carry the current ids. Each call becomes GetText((int)GameManaging.TEXT.X), and comments like the metric/imperial note become unnecessary. I'm keeping GetText's int signature rather than adding an enum overload, so every other caller still compiles. The cost is a cast at each site.

The enum values must match the existing ids exactly, or labels shift without any compiler error. DISTANCE needs to be 32, FEET 25, METER 26, AIRSPEED 30, DIRECTION 31, MPH 33, KMPH 34, CRASHED 35, OUTOFSIGNAL 36, CAMERA0 through CAMERA3 38 through 41, and the indicator and selection texts 17 through 23. Positions, the isUnit branch and GameController's default camera fallback stay as they are. A test should pin down that each enum member's integer equals its old literal, and that GetText returns the same strings through the enum as through the numbers. I still need to check the remaining GetText callers for stray literals.